The fake party backend and its fake services have fallen out of step with the current social model and no longer compile against it. They still call the member factory with a "leader" argument, post with an "ephemeral" flag, and use old names for the lock/unlock system events, the shared reply kind and its fields, and one capture type. The fakes need to follow the real vocabulary again so the app and tests can run against them.

FakePartyService builds the creator's member entry with b.MyMember(leader: true) and a joiner's with leader: false. The model now calls this role ownership: PartyMember carries IsOwner, and the backend already finds the owner with m.IsOwner. The named argument has to become owner. SetLocked posts PartySystemEvent.PartyLocked or PartyUnlocked, while the backend's own lock toggle uses LockEnabled/LockDisabled. The enum now has a single pair, Locked and Unlocked, so both call sites should use it, and the two paths stop disagreeing. PostToParty's second parameter is now countsAsUnread. I keep the value false at the call sites I rename, so the lock and wingman notices and the user's own chat posts behave as before. I only rename; the semantics stay the same.

Other fakes need the same rename. FakePartyChat passes sourceGame and title through EventType and KeywordPhrase, which looks like a misuse of unrelated fields. They now go into SharedSourceGame and SharedTitle. The backend's canned shared reply uses SharedReasoning and should use SharedReply, matching the chat path. The sample image group alternates Screenshot with Clip, and that becomes LastScene. I need to check every other MyMember and PostToParty caller in the project so nothing still uses the old argument names. A test should check that creating a party gives the creator IsOwner true and a joiner false. It should also check that locking posts a Locked line and unlocking an Unlocked line, from both the service and the backend toggle, and that these notices do not count as unread.